The crawler test for ledges and walls only checks a ceiling crawler that turns at the open right end of a block, where nothing else is nearby. It does not check the harder case: a crawler hanging under the block, moving left toward its end, with a solid tile sitting diagonally below that corner. That case needs coverage so the crawler's exact stopping position and its reversed direction are pinned down.

Today the test builds a 4-tile block at x 80..144 with its underside at y 32, plus a wall at x 224..240. The "under" crawler starts at 104,32 with params 0,1,1,0,1,180, so it heads right. After 100 frames the test expects it at 117.5 moving -1, meaning it turned at the block's right edge. Nothing sits near the block's left end, so the test cannot tell whether the ceiling-side ledge check is confused by solid ground on the other side of the corner. A probe that looks on the wrong side, or that takes a neighbouring tile for a wall, would probably still pass here.

I'll add a tile in row 2 at column 4 (x 64..80, y 16..32), diagonally below the block's left end. I'll also flip the under crawler's third param to -1 so it walks left into that corner. It should still turn at the edge of the ceiling and come back: 121.5, 32, moving +1. I'm extending this scene rather than writing a new test because the block and the other crawlers are already set up. I still need to check the new tile leaves the others alone. The top crawler walks on y 48 over the block, the plain one starts at 184, and the player stands at 24,16, all clear of x 64..80. So their expected values should not change.